Deep copies of ECSetting still share their function settings with the original. These are the custom SQL exporter, revenue, product and customer statistics, and the product label manager. Turning one on in a copy silently turns it on in the source. Copies need to be fully independent.

Right now ECSetting.CreateDeepCopy starts from MemberwiseClone and then replaces only PotentialAnalysis with its own deep copy. Every other reference-typed member is still shared between original and copy. That includes CustomSQLExporter, RevenueStatistics, ProductStatistics, CustomerStatistics and ProductLabelManager. So setting Active on any of them in the copy mutates the original too, which defeats the point of a deep copy used for editing. I'll follow the existing pattern and assign each of these five from its own CreateDeepCopy, rather than switch to serialization or hand-copy fields. I still need to confirm that each of those types actually provides CreateDeepCopy and that none of them is null by default.

The test should build a fresh ECSetting, deep-copy it, and flip Active to true on all five functions in the copy. It then asserts that every one of them stays false on the original. That pins down that none of these five function objects is shared, though it would not catch the next function being added without being copied.